The realtime graph code in the detail views casts every item read from the sample collections back to RealtimeGraphItem, even where the collection already holds that type. That clutters the trimming and ordering logic. The casts should go, with graph behaviour left exactly as it is.

In this view the method that feeds the realtime graph reads from rtgraph_col1 in two places. It trims from the front while the oldest item is more than RealtimeGraphWidth * 60 seconds old. It then compares the incoming dt against the last item's Date and returns early if dt is not later. Both reads cast the indexer result to RealtimeGraphItem. That cast only makes sense if the collection is untyped. Probably the collection's declared type has moved to, or already is, a typed list of RealtimeGraphItem, so the cast is a no-op and should be dropped.

I remove just the casts and leave the comparisons as they are: strictly greater than the window for removal, and less than or equal for the skip. The same edit applies to every other detail view with this pattern, including rtgraph_col2 where it exists. I also still need to confirm that each collection's declaration really is typed, otherwise the build breaks. A test should check that old points are trimmed and that a non-advancing timestamp is still dropped.